The tile cache builder's main routine is hard to read and review. It groups ground overlays by zoom level and tile, then writes the tiles into the SQLite cache, but its local variables have meaningless generic names and numbered suffixes. The explanatory comments even refer to one of those opaque names. Anyone tracing how tile ranges, antimeridian wrapping or the single-overlay grouping work has to decode the variables first. I want the locals and comments to say what each value means. Generated tiles, their order and the progress counts must not change.

The routine works in two phases. First it walks every overlay in MapBoxMbTileResourceReference. For each one it works out a starting zoom from the image's pixel width and geographic width, and skips overlays whose zoom falls outside 1 to 22. It then loops maximumZoomLevelToUse down from that zoom while it stays above Math.Max(start - 5, 1). At each level it converts the overlay's corners to tile coordinates and builds the list of columns, wrapping past 2^z - 1 back to 0 when the start column exceeds the end column. It then records the overlay in a map keyed by zoom and by a (column, row) tuple, incrementing TotalPossibleTiles for each entry. In the second phase, inside the transaction, tiles touched by exactly one overlay are deferred into a second map grouped by overlay. Tiles with several overlays go straight to CreateMutileResourceTileImageForTile. Finally each deferred group is passed to CreateMBTileResourceTileImageForTileResourceInformation.

The logic isn't the problem. The names are. The two maps are called dictionary and dictionary2. The overlay is item7, the start zoom is num, and the four tile bounds are num2 to num5. The column list is list, the column and row loop variables are item and l, and the outer loops use item8, item9 and item10. The comments already explain the intent well, but they have to say "num is 17" because there's no better name to refer to. So readers keep translating back and forth.

I'll rename only, in place. The map becomes overlaysByTile and the overlay becomes overlay. The start zoom becomes startZoom, and the bounds become firstColumn, lastColumn, firstRow and lastRow. The list becomes columns, the loop variables become tileColumn and tileRow, the deferred map becomes singleOverlayTiles, and the outer loop variables become zoomTiles, tile and overlayTiles. I'll update the two comments that mention num to say startZoom. I'll leave maximumZoomLevelToUse and sqLiteCommand alone. They're declared at the top of the method and already read sensibly. Pulling the phases into helper methods or replacing the Tuple keys with a struct would be tempting. But that changes structure and hash semantics, and it makes a naming cleanup much harder to verify. I'll keep this change behaviour-neutral. The short counters i, j and k in the column loops are conventional enough to keep.

The things most easily broken by careless renaming are the ones to check. The tuple keys must stay (column, row), with the column first, because the second phase reads Item1 as the column and Item2 as the row. The wrap condition must stay a strict greater-than between the first and last column. The row loop must still include lastRow. The zoom loop bound must keep its strict greater-than against Math.Max(startZoom - 5, 1). The single-overlay branch must still test Count == 1 and index Value[0]. The StringTable.Lookup parameter names stay exactly as they are.

All the renamed symbols are locals, so nothing outside this method should need changes. I'll still confirm that no other member in the class is already named overlay, columns or tile, to avoid shadowing. I'll also check that the compiler reports no unused variables left behind.

A test should pin down outcomes rather than names. A small set of overlays should include one that crosses the antimeridian, two that overlap on some tiles, and one whose scale puts its start zoom outside 1 to 22. For that set, the exact tiles written per zoom, the choice between the composited path and the per-overlay path, and the final TotalPossibleTiles value should match what the current code produces.